PowerSQLEditor implements the SQL table interface using the wrong members. IsNew is bound to ISQLTableEvents, and SQLTable is not bound to it at all. Other panels now expose SQLTable through that interface. The editor should do the same, so that callers can get its query table consistently.

Today IsNew in PowerSQLEditor carries Implements Cydalio.Win.OLAP.ISQLTableEvents.IsNew, while SQLTable, which creates the table once on first access, implements nothing. Elsewhere, PowerWindow and PowerPanels are moving their SQLTable properties from IPivotTableEvents to ISQLTableEvents.SQLTable. SQLReportBuilder is dropping its Implements clauses for SQLCommand, DatabaseName, DialogOk and DBDatabase. So ISQLTableEvents is probably being trimmed to something centred on SQLTable. If IsNew were left bound, the build would break. I move the binding onto SQLTable and leave IsNew as a plain Overridable property. I keep it rather than delete it, since other callers may still read it.

The getter has a precondition: DataSource must already be set before the first read. Reaching the table through the interface does not relax that. Probably worth a look at whether other ISQLTableEvents implementers still compile. I also fully qualify DBDatabase's return type with Global.PowerPanels.DBServers. Inside this class, a bare PowerPanels could resolve to a class named PowerPanels, so the Global prefix removes that ambiguity. A test should pin down that casting the editor to ISQLTableEvents and reading SQLTable returns the same cached instance as the direct property.